The cal-array helpers in the MXG calibration measurements code are hard to read. In Get2DimCalArray, the row length is held in a variable called sizeOfEnd and the row count in sizeOfFreqs. The comment above them talks about rows of a given length, so the names work against the explanation. The scratch lists are called caldata1 even though no caldata2 exists. The two constructors also copy the attribute into a throwaway local before storing it. I want these tidied so the code reads the way its comments describe it, and I want no change in behaviour.

Get2DimCalArray asks the DUT for the size of the frequency index array and for the size of the named cal array. It divides the second by the first to get a number of rows. It then reads values one at a time with ReadCal at index i times row length plus j. Each row goes into the jagged result as a copy, and the scratch list is cleared for the next row. The comment above the sizes explains this clearly: the frequency index size is the row length, the integer division gives the row count, leftovers are dropped, and a zero size throws. The variable names say otherwise. sizeOfEnd is the row length and sizeOfFreqs is the count of rows, which is nearly the opposite of what "freqs" suggests. That mismatch is the whole problem. Anyone checking the index arithmetic has to translate every name back to its meaning.

I'll rename sizeOfEnd to rowLength and sizeOfFreqs to rowCount, matching the comment's wording. I'll keep sizeOfArray, since it already says what it is. The scratch list caldata1 becomes caldata in both Get2DimCalArray and Write2DimCalArray. The existing inline comments already say "a copy of caldata is created", so the code will finally match them. Write2DimCalArray flattens the jagged array row by row, passes it to WriteCalArray, then calls RefreshCals. Only the list's name changes there.

In the two constructors, the cast result goes into a local called a and is assigned on the next line. Assigning the cast straight to mCalTestAttribute is equivalent and removes a pointless name. I'm not changing the GetCustomAttributes lookup or the Length check.

I considered fixing the edge cases the comment describes while I'm here: the DivideByZeroException when the index array is empty, and the silent loss of trailing values. I'm deliberately not doing that. Callers may rely on the exception, and changing what gets read from the instrument is a behavioural change that deserves its own decision. The same goes for the per-element ReadCal loop. It is slow for large arrays, but batching it would change the driver interaction. This work stays a pure rename.

Because these are local variables, nothing outside the methods references them, so nothing else needs updating. A test should still pin the behaviour down. With a fake DUT reporting 120 values and a 12-entry index array, the result should be 10 rows of 12, and ReadCal should be called with indices 0 through 119 in order. Non-multiple sizes should drop the remainder, and a zero index size should still throw DivideByZeroException. Write2DimCalArray should pass the flattened values in row order to WriteCalArray and then call RefreshCals.